The new grade-report output (成績診断シート, per-student per-subject sheets by term and year) has to follow the same rules as the 通知表 forms: whether 評定 is aggregated automatically, and how 評価 rows are told apart from 評定 rows. Today those settings are private to the form classes. That risks reports that disagree with the screen.

F_AyumiL keeps three values as Private fields. _HyoteiAutoFlg records whether 評定 is aggregated automatically. HYOKA_KBN = 1 and HYOTEI_KBN = 2 are the 観点区分 codes for 評価 and 評定. F_AyumiSeikatsu has its own Private _HyoteiAutoFlg. Code outside these forms cannot read any of them, and the new report work needs them. The obvious workaround is to hard-code 1 and 2 again, or to re-read the auto-aggregation setting somewhere else. Either way the logic ends up in two places and can drift.

I'll widen these fields from Private to Friend. They stay inside the assembly, there is no public API to maintain, and the forms still own the values. Nothing in the forms themselves changes behaviour. The catch is that Friend fields are writable, so callers must only read them. The code that reads them probably still needs a look to confirm that. A test should check that a report built from a form with _HyoteiAutoFlg set to true or false treats 評定 the same way the form does.